The news feed misbehaves in two ways. On a machine with a non-English culture such as French, the saved date of the newest item does not read back properly, so an item already seen can be flagged as new again on the next launch. Also, hiding and re-showing the news feed lists every item twice. Each item should appear once, and "new" should mean new on any locale.

When `testingAlwaysNew` is set, and after a fetch finds a newer item, the code stores `lastItemPubDate` in PlayerPrefs using the format "ddd, dd MMM yyyy HH:mm:ss zzz" and the current culture. Under fr-FR the day and month names come out in French. The code that reads the date back probably expects English names, so the stored value no longer matches a fetched item, and an item already seen is flagged again. I will format both writes with `CultureInfo.InvariantCulture`. This file needs `System.Globalization` imported if it lacks it, and the reading side still needs a look to confirm it parses with the same culture. One test should run the menu twice under fr-FR, reload PlayerPrefs in between, and expect `flagged` to stay at 1.

The second bug is in `OnEnable`. It starts a fresh request for every feed but never empties `items`, so each re-enable adds the whole set again. Clearing `items` before the loop is the simplest fix, because every enable fetches everything anyway. Removing duplicates by value would be more work and would hide the real cause. The test should disable and re-enable NewsFeed, then expect exactly the three titles once each.